The camera-positioning code in CameraScript assigns fixed angles and coordinates through throwaway integer locals that are then cast or implicitly converted to float. It is noisy and harder to read than it needs to be. I want those assignments simplified so the intent is obvious, with no change to how the camera behaves.

In several places CameraScript declares an int local only to copy it into a Vector3 component. Examples are ax = 45 with an explicit (float) cast for root.eulerAngles.x, rz = -100 for root.position.z, pz = 10 for posz.z, and py = 0 for clamping transform.position.y when it drops below 0f. Each local is used once. It adds a line and a cast without carrying any meaning, and it makes the code look like the value might be computed or reused somewhere. An int literal assigned to a float component converts implicitly and gives exactly the same value, so writing the literal directly into the field is the smallest cleanup that keeps the behaviour.

The values themselves stay the same: 45, -100, 10 and 0. I keep the copy-modify-assign pattern on eulerAngles and position, because those are struct properties and cannot be modified in place. Nothing observable should change, so manual checks only need to confirm that the toggle to the tilted view, the overhead reset and the clamp at y below zero still land the camera where they did before.